When a label preference is built from a finished label's data, the barcode and all description fields come back empty. That object has no inventory record attached, so the getters, which only read from inventory, give nothing back, even though the text was copied in. Labels reprinted or previewed from finished label data therefore have a blank barcode and blank descriptions. Whenever there is no inventory record, the copied or assigned barcode and description text should be returned. Behaviour when an inventory record is present should stay as it is.

Right now the Barcode, Description, Description2, Description3 and Description4 getters in cLabelPref always read from Inventory, trimmed through cString.Trim, inside a try/catch that returns "" on any failure. The constructor that takes a cLabelData copies pData.Barcode into _barcode, and likewise for the description fields, but leaves Inventory null. Each getter then throws on the null dereference and hits the catch, so the values that were copied in never come back out. The doc comments even say this: the setter stores a value the getter ignores.

The fix I want is small. Each getter falls back to its backing field when Inventory is null, returning "" in place of a null field, and keeps reading from Inventory otherwise. I could instead make the getters prefer the backing field whenever it is set. That would change behaviour for objects that have an Inventory and might hold stale stored values, so I only use the stored value in the null-Inventory case. The stored value is returned as it is, not trimmed, which matches what was copied from the label data. Other failures inside the Inventory path still give "", so that contract holds. The comments on the constructor, Barcode and Description need updating so they no longer say the getters return empty strings.

A test should build a cLabelPref from a cLabelData that has a barcode and all four descriptions, and check that each getter returns those values. Separate tests should check that null stored fields give "", and that an object with Inventory set still reports the trimmed inventory SKU and descriptions.